On Windows 10 and later, the kernel detection never reports Windows 10. IsWinKernel10OrGreater is always false, because versions above 6.2 are treated as Windows 8 first. Callers need this flag to reflect the real OS. The clamped 6.2 behaviour should stay for every other check.

In the finally block, the code first clamps any version above 6.2 to major 6, minor 2. This deliberately makes Windows 8.1 and newer look like Windows 8. It then computes all the kernel flags from the clamped values. That is fine for the 6.x flags. But IsWinKernel10OrGreater tests major >= 10, and after clamping major can never exceed 6, so on Windows 10 the flag is always false. The existing comment even admits this.

I don't want to drop the clamp. The server and edition checks right after it, such as IsWindows2008Svr, explicitly rely on the clamped numbers, and the 6.x flags come out the same either way. So I plan to capture the major version into a local detectedMajor before clamping, use it only for the 10+ flag, and rewrite the comment to match.

A test should check three things. A detected 10.0 yields IsWinKernel10OrGreater true and IsWinKernel62OrGreater true. A 6.3 yields the 10+ flag false. A 6.1 leaves everything as before.